The pressure range rule is cluttered with double casts through DorriliaUnits.PhysicalEntity, both when taking the validated value as a Pressure and in the low/high limit comparison. The same noise appears in other rules, form code and report code. These casts should go so the validation reads plainly, while every accept/reject decision and error message stays exactly as it is today.

Right now the rule checks that validatedValue is exactly a DorriliaUnits.Pressure. It then casts it through PhysicalEntity before casting to Pressure, which adds nothing. The range test also upcasts _serviceCondition.Pressure to PhysicalEntity before comparing it with base.Range.LowLimit and HighLimit. Pressure probably derives from PhysicalEntity, so the direct cast to Pressure does the same work. The comparisons should still bind to the same operator through the implicit reference conversion. I need to check that Pressure declares no <= or > overloads of its own. If it did, dropping the upcast could pick a different operator, and I would keep that cast.

The boundaries must not move: a pressure at or below LowLimit fails, and one above HighLimit fails. The IncorrectFullPressure message still formats both limits in validatedValue.SelectedUnit. The companion cleanups follow the same pattern, including the steam temperature comparisons, the Xceed cell casts and the (double)(ItemWithoutUnit) chains. A test should pin pressures just below, exactly at and just above each limit, plus a non-Pressure input that still throws ArgumentException.